Shots park themselves just off screen when they're created or reset. They use the literal 800×480, which is repeated through every shot class and the shot manager. If the screen resolution changes, these parked positions go wrong. The off-screen park point should follow the game's configured screen size.

This shot class builds its AnimatedSprite at (800, 480). Reset puts shot.spritePos and the rectangle's X and Y back to that same point, which parks the shot in the bottom-right corner just past the visible area. The other shot types do the same, including the second and third sprites and rectangles in the multi-shot classes. The ShotManager also passes 800 and 480 to each shot's constructor. The numbers are the screen size copied by hand, so any resolution change needs a hunt through every file.

I'll use Constants.SCREEN_SIZEX and SCREEN_SIZEY at every one of these spots. That keeps constructor and reset positions in agreement. I'm not adding a per-class field, because the value really is global. Frame counts, timings, rectangle widths and the Stop/fire logic stay as they are. If the constants still equal 800 and 480, behaviour doesn't change. A test should check that after Reset the sprite position and rectangle coordinates equal the screen-size constants for each shot type, including SecondReset and ThirdReset.